The shared dialog helper in DalledexPlayer builds its DialogCommon spec string with a needless split concatenation before the signal-object field. The output is the same, but the split makes the line harder to read and to search. Please tidy the string, with no change to behaviour.

DialogAt builds a DialogCommon component spec for a path. It wires _goBase to Base and _goYes, _goNo and _message to children under Base, and sets _signalObject to "/" plus signal, or to empty when signal is null. The string currently ends "_message=Base/Message" and then appends a separate literal that begins ";_signalObject=". Those two adjacent constants join into exactly the same text as one literal, so the separate piece adds nothing. It only breaks up the field list, and a search for "Message;_signalObject" misses it.

I am merging the two constants into one literal and keeping the conditional signal part and the closing brace as they are. The TweenScale entries and the Yes/No button bindings stay unchanged. Because the resulting string is byte-for-byte identical, no caller is affected. A test can still pin down the exact spec text for both a null and a non-null signal.